The side screen element group code is hard to follow. The variable that holds a screen's position among its siblings is named `num`. In the remove path it is copied through a second variable, `num1`, for no reason. The loops in `createScreens` call each screen `soundELE`, apparently left over from the sound group. Anyone reading the mirroring logic between the Left and Right containers has to work out what these names mean. Please clean up the naming so the intent is obvious, with no change to behaviour. Apply the same cleanup to the sound and light LED groups for consistency.

The side screen group keeps mirrored copies of each screen under a `left` and a `right` container. When a screen's transform is set, the code finds the screen's sibling position by scanning `transform.parent` and stores it in `num`. It then writes the mirrored position, Euler angles and scale to the child at that same position in the other container. The X position, Y angle and Z angle are negated on the Left side. Removal does the same scan, stores the result in `num1`, and copies it into `num` inside each branch before looking up the twin. It then looks at children and any HUD entry in `SideScreenHud` for cleanup.

Nothing here is broken. The problem is reading it. `num` doesn't say that it is a child index shared across both containers, and that shared index is the whole basis of the mirroring. The `num`/`num1` pair in the remove method suggests the two values might differ, but they never do, because each branch just assigns one to the other. In `createScreens`, the foreach loops call their variable `soundELE` even though it is a `SideScreenELE`, which probably means the code was copied from the sound group.

I'll rename `num` to `index` everywhere it is used in the side screen group. In the remove method I'll drop `num1`, assign `index` directly in the scan loop, and delete the `num = num1` lines in both branches. The loop variables in `createScreens` become `screenELE`. I considered pulling the sibling-index scan into a helper, or using `Transform.GetSiblingIndex`, since the same loop shows up in several groups. I'm leaving both out. The transform-setting loop compares transforms while the remove loop compares `GetComponent<SideScreenELE>()` results, and the scan keeps the last match rather than the first. Folding these together without looking closely turns a naming cleanup into a change in behaviour. A rename-only edit keeps the risk close to zero.

Edge cases stay exactly as they are. If the screen is somehow not found, `index` stays 0, just as `num` did, and the twin lookup falls back to child 0. The Left/Right decisions are unchanged. The transform path compares `parent.name` to "Right" in its else-if. The remove path checks `Substring(0, 1) == "L"` and treats everything else as the right side. I'm not touching any of these conditions.

For consistency I'll make the same `num` to `index` rename in the light LED group and the sound group. In the sound group, a local `Transform` is also named `transform`, which shadows the component's own `transform` property. I'll rename it to `container`. In the LED group, `num` is also the counter that builds the "Left"/"Right" container names in the rebuild loop and is parsed back out in remove, so it gets the same name there. These are all local variables, so no callers outside these methods are affected, and serialization doesn't change.

No behaviour should move, so the useful check is a regression test on the mirroring. Set the transform on a screen under Left and assert that the child at the same index under Right gets the non-negated X position and Y/Z angles, and the same scale. Then do the reverse. Then remove a screen from each side and confirm that its twin's HUD entry is removed from `SideScreenHud` and the data entry is dropped from `Data.childDatas`. Running these before and after the edit should give identical results.